The Garlalin camera driver class is harder to read than it needs to be. A private helper is misspelled as "Binging" instead of "Binning", and many locals have names that say nothing or mislead: a retry counter called `number`, a trigger flag called `flag`, a scratch struct called `tmp`, and several values called `result` that hold a direction or an activation level rather than a result. Please give these clearer names so the code says what it does. Camera behaviour, the public API and every device parameter name must stay exactly the same.

This is a readability pass over the Garlalin camera class. It does not change behaviour. Several names work against the reader. The private method `SetWidthBinging` is a typo for binning. Its caller, `SetSampleBinning`, uses it correctly, but anyone searching the file for "Binning" misses it. Inside methods, the names say nothing about what the variables hold. In the capture loop, `co` is the next ring-buffer index. In the GigE IP setup, `number` counts down retries and `value` holds the return code of `INS_Gige_SetIp`. In the device scan, `tmp` is a marshalled `INS_DeviceInfo`.

Some names actively mislead. In `SetSampleDirection`, `result` is the boolean "should X be reversed", passed to `SetParamBoolean("ReverseX", ...)`, while the real operation result is `oper`. In `SetTriggerActivation`, `result` is the 0/1 activation code sent to `TriggerActivation`, not a status. `GetTriggerMode` reads `TriggerMode` into `flag`, which is really "trigger on". `GetBinningMode` reads `binning_mode` into `bing`. In `GetParamFloat`, the helper struct `pValue2` sits next to the out parameter `pValue`, and the two are easy to confuse. I'll rename these to `nextOffset`, `retries`, `setIpResult`, `device`, `reverse`, `activation`, `triggerOn`, `mode` and `rawValue`. I'll fix the method name to `SetWidthBinning`.

I am deliberately keeping this to local and private names. Public overrides such as `SetSampleBinning`, `GetTriggerMode` and `GetBinningMode` keep their signatures, because they belong to the base camera contract and other code calls them. The string node names passed to the SDK, such as "binning_en", "TriggerMode", "ReverseX", "TriggerActivation" and "binning_mode", must not change, since the device firmware resolves them. The same goes for the DLL entry points. Renaming `senser` throughout would also be tempting, but it is probably a field or parameter shared beyond these methods, so it stays out of this pass. While in `GetParamFloat`, I notice it reads through `INS_GetNodeValueInt` and then takes `FloatValue` from the struct. I'm keeping that call exactly as it is so this change stays a pure rename, and I'll flag it for a separate look.

The only part that reaches beyond one method is the private method rename. `SetSampleBinning` is the call site I know of. Because the method is private, other callers can only be inside this class. If the class is partial, that includes its other parts, so I'll search the project for `SetWidthBinging` before finishing. Any reflection or string-based lookup of that name would also need checking, though that seems unlikely for a private helper.

The renames must not alter control flow. The retry loop still decrements on every failure and exits on a return value of 1. It still throws the 开启相机失败 error if the final attempt is not 1. The offset still wraps modulo `cacheQuantity` and is published with `Interlocked.Exchange`. The device match still compares `SerialNumber` with `senser.SensorSN` and creates the handle from `DeviceName`. For each renamed local, I need every read and write to refer to the same variable as before. The risk is missing one occurrence, which would either fail to compile or bind to another name in scope. `pValue` versus `pValue2` is the case most worth double-checking.

The compiler is the main guard for this kind of change. A clean build shows that no reference was left behind. Any existing tests of binning, trigger mode, trigger activation, sample direction and the IP retry path should pass unchanged. If I add anything, it is a check that `SetSampleBinning` still raises `InternalParamChanged` with SampleBinning and Samples on success. Another would be that `GetBinningMode` still maps the raw `binning_mode` integer onto TDI/LSF as before.